When a ThreadTask's work throws, the worker thread dies and TaskCompleted never fires, so callers waiting on completion hang indefinitely. ThreadTask should behave like BackgroundWorkerTask: work that throws still completes, raising TaskCompleted with no result. This applies to both the result-returning form and the void form.

Right now each start delegate calls threadStart on the worker thread. Only after it returns does it call asyncOp.PostOperationCompleted. This happens in both the form that returns a value and the one that doesn't. If threadStart throws, the exception escapes the delegate and ends the thread. The completion is never posted, so TaskCompleted never fires and the AsyncOperation is never ended. An unhandled exception on a raw Thread can also bring the process down. The existing comment already admits that no completion is posted.

I'll wrap each threadStart call in a try/catch on Exception and swallow it. Then PostOperationCompleted runs either way. In the result form, result starts as null, so a throwing task completes with a null Result, as BackgroundWorkerTask is said to. I could thread the exception through the event args instead, but that changes the public shape. Matching the sibling class is the stated goal. The post still happens exactly once per task, since it stays outside the try. I need `using System` for Exception. The test should build a ThreadTask whose work throws, wait with a timeout for TaskCompleted, and assert that it fires with a null Result.